Two back-office problems need fixing. First, under Mono, creating the client's server channel leaves an ambient transaction on that thread. Database connections opened later on the same thread, such as the back office's own, join it and keep it open. Second, closing the restore window without choosing a backup should restore nothing and should not ask for a restart. Today an empty choice still reaches the server's restore. The tests should cover both cases through the real paths: the month-end close after the channel exists, and the restore window closed versus used to restore the newest backup.

The restore test calls `RestoreDatabase` directly with the newest backup's name, so the window the user sees is never exercised. On the server, `RestoreDatabase` builds a search pattern from `Path.GetFileName(pFile) + "*"`. With an empty name that pattern is probably just "*", so it matches whatever file comes first in the backup folder. Closing the window with nothing chosen could therefore restore an arbitrary backup. The fix is on the server: an empty name returns a message saying nothing was restored and leaves `pDoRestart` false. The client side still needs a look to confirm that closing the window really sends an empty name.

For the channel, the cleanest fix is to set `Transaction.Current` to null right after `cf.CreateChannel()`, before the Mono-only `OneCallAtATime` proxy wrap. The alternative is to guard every later connection open against joining a transaction. That spreads across the back office and could miss a case. Clearing the leftover at its source keeps the change to one place.

The month-end test has to reproduce the bad ordering. It takes the address from the fixture's `ServiceHost` endpoint, calls `SdlDB.CreateChannelFactory` on the test thread, and asserts `Transaction.Current` is null before doing the tips and close-month steps. The restore test drives `SdlDB.DataBaseRestore` itself. That call shows a modal window, so a `System.Windows.Forms.Timer` ticking inside its message loop finds the open `SulBackupDiag` and stops itself. It then selects and focuses the first `BackupListView` item only when restoring, and clicks either `CloseButton_Click` or `RestoreButton_Click`. I add an alias so `Timer` means the Windows Forms one and not another type of that name. The test then pins down two outcomes. Closing returns no restart and product 41 stays deleted. Restoring returns a restart and the product is back. The backup file is deleted afterwards.

There is also a lifetime hazard. The month-end form and the restore window each own a message box. If either form is left for the finalizer to lay out at process exit, the test runner dies. So both tests dispose their forms explicitly: `m` after the last click, and the captured dialog `d` once `DataBaseRestore` returns. The restore path also runs under `Dialogs`, so its message boxes do not block.